The input-handling code in CPlayControl carries clutter that makes it harder to read: a throwaway boolean holds the mouse-button check before it is tested, and the screen-to-camera scale factor is cast to float each time it is used. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same, because this code decides whether a touch or click moves or rotates.

On desktop platforms the update path stores Input.GetMouseButton(0) in a local named flag and tests it on the next line. The local adds nothing, so I'll test the call directly in the if. In both the touch loop and the mouse handler, the x position is multiplied by m_Screen2tk2dCameraScaleX with an explicit (float) cast to get scale_x. That value is then compared against MoveRegionBoundX with <= and against RotateRegionStartX with >=. Touches that fall between the two bounds are ignored. The cast is probably noise because the field is probably already a float, but I need to check its declaration. If it were a double, dropping the cast would make the product a double. C# will not assign that to a float local without a cast, so the compiler would refuse it rather than quietly change the result. If the field is a float, the arithmetic stays the same.

I'm keeping the scope narrow. The else branch of the mouse handler recomputes scale_x with the same expression it already computed. I'm only dropping the cast there and not restructuring the branch, so region selection is untouched. A test should pin down region classification at the edges. Positions whose scaled x equals MoveRegionBoundX should still go to the move handler. Positions whose scaled x equals RotateRegionStartX should still go to the direction handler. Positions strictly between the bounds should still do nothing, for both touch and mouse input.